The shared contract types this client is built against have renamed several members. The NDAC server identifier used for element-manager subscriptions, some LED status values, and the alarm change type for deletions now have new names, and the family-type helper used to filter elements is no longer the one to use. Until the client is updated it does not compile. It should build again against the updated contracts. Property subscriptions, online-node detection, element and link family filtering, and alarm removal must behave exactly as they do today.

This class does two jobs that touch the renamed contract types. First, it starts BWSubscribeProperties and BWUnSubscribeProperties workers in several places: while refreshing subscriptions, while expanding child elements, and while tearing down subscriptions for children. Each call passes the element address, the element manager id, NotificationProfile.AllPropertyChanges and Statics.UserCookie, and gives EnumNdacServerId.Ndac0 as the server. Second, it exposes address lists filtered by element family: configured nodes, NetworkElementGui elements, IElementWithStack elements and configured links, each through elementFamilyTypes.IsSet. It also has OnlineNodes, which keeps XTran nodes whose ElementStatus is not EnumLedStatus.Off.

None of this logic is wrong. The problem is the names. Ndac0, Off and the IsSet helper no longer match the contracts, so the file stops compiling. The server-id member the subscriptions need is now eNdacElementManager. Every subscribe and unsubscribe call has to use that one value, so the server that receives a subscription is also the one that later receives its unsubscribe. I change all five call sites the same way rather than keep a local alias for the old name, because an alias would hide the mismatch instead of fixing it.

For the family filters I use the framework's Enum.HasFlag instead of a replacement extension method. I expect elementFamilyTypes to be a flags enum of the same type as ElementFamilyType, so HasFlag answers the same question: are this element's family bits set in the requested mask? I still want to check two things. HasFlag throws ArgumentException when the argument is a different enum type, so the declared types have to match exactly. HasFlag also returns true when the argument is zero. If ElementFamilyType has a zero "none" member, an unclassified element would now pass every filter. If the old helper treated zero differently, that would quietly change results. I also need to confirm the old helper tested for all bits rather than any bit, since HasFlag requires all of them.

The status value needs more care than a plain rename. Across the related files, Disconnect and Grey both become Unreachable, and in this file Off becomes Invisible. This suggests the contracts have regrouped the LED states rather than just renamed them. For OnlineNodes, I think Invisible is the state that means "not present" and matches what Off meant. I need to read the enum's definition to be sure. If Unreachable is the real "off" state, online detection would start listing unreachable XTran nodes.

Other files need the same treatment. The row wrapper falls back to Unreachable when there is no element. The type-clearing logic blanks ProgrammedType and MeasuredType on Unreachable. The alarm handler now compares against AlarmChangeType.AlarmDeleted to decide which alarm ids to remove and which to queue. I should search the whole solution for any remaining uses of Ndac0, IsSet, Off, Grey, Disconnect and Removed. I should also check XAML bindings and converters that might refer to the old status names as strings, because the compiler will not catch those.

Tests should pin the behaviour down. Subscribe and unsubscribe must both target eNdacElementManager for the same element. OnlineNodes must include an XTran node in a normal state and exclude one whose status is Invisible, and non-XTran nodes must stay excluded. The family filters need a combined mask that selects only matching nodes and links, plus a case with a zero family value to expose the HasFlag edge. For alarms, a callback marked AlarmDeleted must be removed and not enqueued, and any other change type must be enqueued.